Some parser source files still import namespaces that are no longer needed now that the code has moved onto the Zenletia runtime, including an unused Zenletia.AST import and several FailTest imports. I want these unused imports gone so the using lists show only what each file really depends on.

In this file the usings already point at Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco. It still pulls in Zenletia.AST, though, and Miberia.AnsiSql.AST is already brought in under the alias AST. It also imports the FailTest.NullableRObjectType, FailTest.RObjectType and FailTest.Token namespaces. The sibling parser files are dropping the token fail-match path: where a token is missing they now yield false instead of calling MλFailMatch<Token, RObjectType>. So those FailTest namespaces are probably no longer used here. I plan to delete only those four lines and leave the FailOps, NullableFailOps and BindingOps aliases alone, because the code still uses them.

The risk is that an extension method or type that is still referenced comes from one of the removed namespaces, or that a bare name in this file relied on Zenletia.AST. I need to check that by building. The one check worth relying on is that the project compiles cleanly and the existing parser tests still pass. No behaviour is meant to change.